The soul-fire code still carries bare numbers: the pillar height limit of 3 when loading saved soul fires, and the 2 damage dealt each soul-burn interval to players and mobs. These should be named values, so the pillar size and burn damage are defined once and the loader and both burn paths cannot drift apart when someone tunes them.

When soul fires load, a saved height is accepted only if it parses, is at least 0 and below 3, and heights above 0 also need the pillar to hold a cell. That 3 is the pillar's cell count written as a literal. Separately, whenever the soul-tick counter reaches a multiple of SoulBurnEvery, the player path calls Hurt with 2f and the mob path calls HurtMob with 2f. These are the same burn damage written twice. If one of them is tuned and the other is not, players and mobs burn differently. If the pillar grows, saved heights get cut off without any error. Other files are doing the same kind of cleanup, replacing 16 with Chunk, 0.5f with SaveGather, and the forest dig case number with ForestDig.

I will use PillarCells as the height bound and SoulBurnHurt as the damage in both burn paths. Behaviour should stay exactly the same, so PillarCells must be 3 and SoulBurnHurt must be 2f. The pillar-building code probably uses its own 3 and still needs a look, so that it reads the same constant. A test should check that heights 0 to 2 load and 3 is rejected, and that a player and a mob each lose the same amount per burn interval.